Downloading a file through GetFileFromWebApi with a plain GET request (path and file name in the query string, no form body) fails, because the endpoint insists on reading OrgId from a form. A plain GET link should return the stored file's bytes.

Right now GetFileFromWebApi reads request.Form["OrgId"][0] unconditionally and passes the result to new Guid. On a GET without a form content type, accessing request.Form probably throws in ASP.NET Core, so the action never reaches the code that resolves the local path from Img_Local. The file location comes from strServerPath, which already holds the dated folder, so OrgId isn't needed to find the bytes. I'll check request.HasFormContentType first and read OrgId only when there is a form. Otherwise tOrgID falls back to Guid.Empty. Making OrgId a query parameter instead would change the contract for callers that post it. A form that lacks OrgId still fails the same way it does today.

I still need to check where tOrgID is used further down, so that Guid.Empty doesn't send the lookup somewhere wrong. The test should upload a file, then fetch it with a plain GET using its FILE_PATH and confirm the exact bytes come back.